Link types in the view model give no way to tell a spatial link, one that joins by geometry, from a link that joins by column values. Callers, such as the UI, need to know which kind a link type is, so they can treat geometry links differently without each keeping its own list of link kinds.

LinkTypeVM today carries only Link, Name and Description. Any code that has to know whether a link is spatial has to compare Link against the Search.LinkType values itself. That spreads the knowledge of which link types are geometric across callers, and it breaks quietly whenever a new spatial kind is added. I want a single read-only boolean on the view model that is derived from Link and answers this one question. It needs no setter and no stored state, so it can never drift out of step with Link.

A Select Case over the enum is clearer than a hand-built set. It returns True for INTERSECTS, CONTAINS, WITHIN, CENTROIDWITHIN, CONTAINSCENTROID, OVERLAPS, SPATIAL, SPATIAL2, POLYGON and POLYGON_REVERSE, and False for everything else. That includes Undefined, which the constructor sets by default, so a new instance reads as non-graphical. Whether the POLYGON types and SPATIAL2 really link by geometry still needs checking against their use in Search. Any caller that tests these values by hand should probably move to the new property. A test should check each of the listed types for True, and check Undefined plus a sample of the value-based types for False.